The territory state code that builds and queries the land grid, works out terrain refresh areas and resolves owner names is hard to follow. Its locals have meaningless names like array, dictionary2, list3 and num4, the grid cell width 64 is written out separately in the lookup and in the grid builder, and some casts and arguments are noisier than they need to be. Please make this code readable, with one shared definition of the cell width, while keeping behaviour exactly the same: lookups, priority order, refresh areas and owner names must not change.

Today At converts a position to a cell by dividing x and z by the literal 64f and flooring. It fetches that cell's Land array from TerritoryState.Grid and returns the first land whose Contains accepts the position. BuildGrid uses the same literal to find the minimum and maximum cells covered by each enabled land's outer square, and registers the land in every cell in that range. The two literals must always agree. If someone changes one and not the other, lookups would quietly miss lands, and nothing in the code ties the two together. I will replace both with one CellSize constant. If the class does not define it yet, I need to add it with the value 64, so the division stays the same.

The rest is naming. In the method that applies a new land list, dictionary becomes terrain because it maps an ID to a terrain key and a refresh area. list becomes areas. valueTuple becomes previous, pair2 becomes old, and dictionary2 becomes byFlag. The grouping by flag also uses a temporary list3 that is assigned and then copied into list2. I will assign the new list directly to flagged and store it, which is the same logic with one fewer local. BuildGrid's num to num4 become minX, maxX, minZ and maxZ, and its cache of lists becomes cells. In the owner-name method, text and text2 become online and known.

Two small simplifications need care. In Cell, the expression (long)((ulong)((uint)z)) can be written as (uint)z. When a uint is XORed with a long, C# widens the uint to long with zero extension. A negative z therefore still fills only the low 32 bits and does not flip the x bits, which is what the existing comment promises. The x part stays (long)x << 32. Second, the call TerritoryText.L("$territory_owner_none", Array.Empty<string>()) can drop the empty array. This is probably fine because L is likely declared with a params string[] parameter, since other calls pass new string[] { ... }. I will check that signature before removing the argument, so the call does not bind to a different overload.

I am keeping the order of work in the apply method. The previous terrain map is read before _terrain is replaced. Lands are sorted by descending Priority and then ordinal ID before the signature, flag index and grid are built. SupportCache.Clear comes after the grid is rebuilt. The terrain refresh only runs when areas is non-empty, and the live refresh still depends on LiveTerritoryRefresh's sibling setting LiveTerrainRefresh and on WorldGenerator.instance. None of these conditions change, only the names of the variables they read.

I looked at other options. A bigger restructuring, such as splitting the apply method into helpers, is tempting, but it would mix real changes into what should be a pure rename. The same goes for changing the grid to use a struct key. Renaming in place keeps every expression the same except for the constant and the two call-site cleanups.

Tests should pin down behaviour that could drift. Cell should give different keys for (0, -1) and (-1, -1), and a negative z should never change the high 32 bits. At should still place x = -10 in cell -1. A land whose outer edge sits exactly on a multiple of 64 should be found from both neighbouring cells. When lands overlap, the one with the highest Priority should win, with ties broken by ID. Changing a land should still produce refresh areas for both its old and new positions, and disabling or removing it should produce one for its old position. An owner with an empty ID should still get the "none" text, and a stored known name should be used when the online name is empty after cleaning.